When I pick an image that fails to load, the form keeps showing the old picture but still records the new file's path. Later steps then work on a file that isn't displayed. A failed load should leave both the image and the remembered path unchanged.

Right now the handler assigns `path = openFileDlgIMG.FileName` first. Only then does it call `Image.FromFile(path)` inside a try. If the file is corrupt or can't be read, the catch returns, so `pict0.BackgroundImage` keeps the previous image. But `path` already points at the new file. The comment in the try even promises that the previous image and file name stay unchanged, and for the name that isn't true. The code that follows, which splits `path` on backslashes, probably feeds a displayed file name. Other uses of `path` still need a look.

The fix is to read `openFileDlgIMG.FileName` directly for the empty check and for the load. `path` is committed only after `FromFile` succeeds. I prefer that to restoring `path` inside the catch, because nothing has to be undone. A test should pick a valid image and then an unreadable file, and confirm both `path` and the background image still refer to the first one.